Two test classes each build the same frame by hand: fixed mullion feet, tops held along Y, and wind supports at nodes 3 and 4. Each also sums reaction forces over the frame's four nodes in its own way, one with a six-entry array padded with zeros. I want that setup and that sum shared by both classes so the tests stay consistent and shorter.

Right now the facade-support test and the cladding tests both repeat the same five setup calls: addFrame, support(1, 1, fixedAll), solver.setSupport(model, 2, 1), and two addWindLoadSupport calls for nodes 3 and 4 with 90. The cladding class also has a private sumOfReactions that fills a six-element array and leaves the moment slots zero. The facade test writes the same loop inline, again into a six-element array. In both places only Fx, Fy and Fz are ever summed, so the moment entries are padding that every expected array has to repeat.

I'll put a protected addHeldFrame and a protected sumOfReactions(comb) into the shared test base next to addFrame and reaction. The sum will loop nodes 1 to 4 and return only the three force components, which means every caller's expected array shrinks to three entries, and the zero case becomes new double[3]. The cladding class's addCladFrame should then call addHeldFrame and drop its own helper, so no private method hides the base one. The existing assertions still pin down the same totals, so no new test is needed.